Writing protection parameters can send a value one unit lower than the one entered, so it does not read back the same. For example, 2.01 scaled by 1000 becomes 2009.9999999999998, and the byte cast sends 2009. Written values should go out as the nearest whole scaled number, so that a write followed by a read reports no differences.

Today each parameter is written the same way, in both the bulk write and the single-parameter write from textBox49. The code parses the cell text, multiplies by a scale (×1000, ×1, or ×1 plus 50 for MOS high-temperature open and several other rows), then splits the double into a high byte with /256 and a low byte with %256. The byte casts truncate. A decimal entry whose scaled product comes out just below an integer therefore loses one, and real fractions such as 25.7 or 2.9 are chopped toward zero. I will round the scaled value once, right after scaling, in every branch. I prefer this to rounding each byte after the split. Rounding the low byte alone could reach 256, or disagree with the high byte. The existing comments that describe truncation (75.7 giving 00 4B, 2.9 giving 2) need to change to describe rounding.

For the test, I will set row 17 of bhcs_list to "20.40" before the write. After the read I will assert that the cell still shows "20.40" and that the read-back still reports "0不同". That value probably reproduces the off-by-one before the fix.